Several scripts still wrap Instantiate calls in explicit (GameObject) casts or "as GameObject" conversions, even though the prefab fields are already GameObjects. The casts are redundant noise and mean little when spawning explosions, fragments, fire and similar effects. Spawning should read cleanly, with no change in behaviour.

In ClassDestroyObjects, the explosion spawn (blow) and the fragment spawn (oskolki) both cast the result of Instantiate to GameObject. Unity's generic Instantiate overload returns the same type as its argument. If blow and oskolki are declared as GameObject, which the assignments suggest, the cast does nothing, so I can drop it. I should confirm the field types first. If either were typed as UnityEngine.Object, taking the cast away would break compilation rather than change behaviour, so the compiler will catch that case.

The same pattern is in ClassBaseIconDisaster, ClassMaslo's fire, EggEpidem's two markers, Egg's eggSliz and ClassGroundRazlom's ground pieces, so I'll clean them all at once for consistency. The "as GameObject" versions could in theory turn a wrong type into null. With GameObject fields that can't happen either way. This is a compile-level cleanup, so a test only needs to show that each spawn still produces an object with the expected components attached.